Code that holds a document only through the IDocServer or IRepairDoc interfaces cannot reach the document's database ID, close it, or read a repair document's contacts, delivery, repair and invoice addresses or forwarder. Callers need this interface-level access so they can handle documents generically. They also need an eComm_Doc family value that means the same as Document.

Today CDocServer already exposes a public IDDocument property, and the repair document class already has public Contacts, AddressDelivery, AddressRepair, AddressInvoice and Transitaire properties. None of them belongs to an interface, so anyone typed as IDocServer or IRepairDoc has to cast to the concrete class to use them. Closing a document has no generic entry point either. I am declaring these members on the interfaces and marking the existing properties with Implements, so their behaviour stays as it is. For closing, each document type writes its own closing text. The reason I don't implement it once in CDocServer is that the generic base can't know that text. So I am adding a Friend MustOverride closeDocument, with a public closeDocument1 that implements IDocServer.closeDocument by delegating to it, in the same way as setDBAccess1. Every concrete subclass then has to provide closeDocument, and that still needs a check across the project.

For eFamilly, I am adding eComm_Doc as an alias with the same value as Document, not as a new distinct value. That way, code that compares against Document or stores the integer still works. A test should confirm that eComm_Doc equals Document, and that the interface members return the same data as the class members.